The array wrapper types in dbbeans4proto, TpetPetinfo4ProtoArray among them, serialize without their item lists. Only fields like lastUpdateTime survive a round trip. The items are the actual data, so clients get empty tables. Every wrapper's item list must serialize.

In TpetPetinfo4ProtoArray, lastUpdateTime is a protobuf member, but the tpetPetinfoItems property has no ProtoMember attribute. protobuf-net only serializes members it is told about, so the list is silently skipped. Deserializing gives a wrapper with a timestamp and an empty list. The same gap shows up across the sibling wrappers: pets, sets, ranklists, mails, shop tables and the rest. The fix has to cover all of them, not just this file.

I'll tag each items property with ProtoMember(2) and keep the Name equal to the property name, so the wire field matches the existing schema's second field. The getter-only list works because protobuf-net appends into the readonly instance. The using for mgameproto.dbbeans looks unused here, so I'm dropping it. A round-trip test should serialize a wrapper holding several items and assert that the count and contents come back intact.